When uploading a custom level, the saved level name and author come from what the input field happens to render, not from what was typed. In a narrow field a long name gets cut off. The uploaded record and the remembered author name should hold the full typed text.

Right now uploadNew fills level_Name and author_Name from the child "Text" label of each InputField. okSubmit also saves the "AuthorName" preference from that label before uploading. The label only holds what the field currently displays. When the text is wider than the field, the label holds a truncated piece, and that piece is what gets uploaded and remembered. The comment claiming that following the rendered label is intended is wrong.

I'll read InputField.text in uploadNew and in the PlayerPrefs line, and drop the misleading comment. The child label approach should not be patched up. The field's own text property is the real value. The author search in the level-list scene reads the label the same way and needs the same fix. The okSubmit empty check before this also probably reads the label, so it needs a look too. A test should type full names, overwrite the child labels with shorter strings the way a narrow field would render them, then submit. It should assert that the stored row and the "AuthorName" preference carry the full typed values.